The start menu's options only offer reset data and legal. The full panel (music and effects sliders, tutorials, stutter, Play Games sign-in, rate us and so on) exists only in a separate options-only start menu, so the options tests don't run against the real menu or its shop. The alert popups (generic, not enough money, get blessings) have no OK button and can't be dismissed. The diamond store doesn't show the coin and diamond exchange rates. Google Play Games, first-run language detection and the graphics level are also missing from the start menu. The real start menu should have all of these.

Right now the start menu builder lays out its own small options group. It has ButtonResetData and ButtonLegal, a ResetDataConfirmGroup with OK and Cancel, and a Legal popup. A separate builder, OptionsStartMenu, puts together a start menu with only the UI root, LevelControlStartMenu, the Google Play Games handler, an options button and the full OptionsPanel. The options tests replace the scene builder with that one and add a two-item shop called "Sword" and "Shield". So the panel players really see and the panel the tests check are two different things, and the real start menu never creates a GooglePlayGameServicesHandler.

I'll make OptionsPanel the start menu's only options builder and delete OptionsStartMenu. The start menu then calls OptionsPanel(root, gui) where it used to build the group inline. OptionsPanel becomes a private static void because the start menu is now its only caller. Keeping one builder stops the two layouts from drifting apart. It also lets the options tests restart straight into the real start menu and its real catalogue, which means the shield they look for becomes "WoodenShield". Inside the panel, several bare components become proper labelled Buttons tied to gui, including save, achievements and leaderboards, and Play Games, already tied to gui, becomes a labelled Button too. The start menu also has to add the services the panel and the rest of the game expect: GooglePlayGameServicesHandler, AutoLocaliser for the first run's language, and PlatformQuality for the device's graphics level. It also needs a GraphicsSplash object whose GraphicsSplashGUI is given an empty LabelGraphicsLevel to write into.

The alert groups have nothing that closes them. Each of the three groups needs its own OK button. I'll write one helper that puts a "ButtonAlertOK" under the group, sends "OKClicked" to the alert object, and labels it "OK", then call it for the generic, not-enough-money and blessings groups. The catch is that three buttons share one name. A test's Click("ButtonAlertOK") probably resolves to the button in whichever group is active, but I still need to check how the harness looks names up when several match.

For the exchange rates, the diamond store gets a ConvertCurrencyDisplay with two empty result labels and two template labels reading "Coins" and "Diamonds". The template labels supply the words the rates are written with. The rates themselves come from the economy settings, so PurchaseDiamonds now takes the EconomySettings and the start menu passes handler.GetComponent<EconomySettings>(). I still need to confirm that BuildItemHandler actually attaches EconomySettings to the handler. If it doesn't, the display gets null. Building the rates from the settings, rather than typing numbers into the labels, keeps what the store shows in line with what trading actually charges.

Outside this file, the options tests have to drop their custom scene builder and the "Shield" item and restart through the normal game start, adding only the in-game options. Whatever the options-only start menu did that nothing else does should get a look before it goes away.

The tests should check several things. In the store, the rates should read "10000 Coins = 1 Diamonds" and "1 Diamonds = 10000 Coins", and neither template label should be visible. After a failed purchase, clicking ButtonAlertOK should hide NotEnoughMoneyGroup. The options tests should still find their sliders, toggles and sign-in on the real start menu, and saved options and progress should come back after a restart, with reset data wiping them. A further test should reopen an item's details after viewing a costume and find only the controls that item shows.